The generated report-execution service proxy lives in one very large file that is hard to read, review and merge. It should be split into smaller files grouped by kind of type, and still compile and behave exactly as before.

The client class ReportExecutionServiceSoapClient is declared partial and carries GeneratedCodeAttribute and DebuggerStepThroughAttribute by short name, relying on the using directives at the top of this file. I am moving the event-args classes, the message contracts and the ReportExecutionServiceSoap interface into their own files, each keeping its attributes fully qualified. Once the client class is spread over more than one part, attributes such as DebuggerStepThrough and GeneratedCode can appear only once across all of its parts. If another part also declares them, the build fails with a duplicate-attribute error.

So I drop both attributes from this declaration. I still need to check that exactly one part of the class keeps them, so the debugger still steps over the proxy. The base class, the interface list and the members such as BeginLoadReport2 stay as they are. The test is mainly that the project builds, and that a LoadReport call through the client still works.